Some identifiers in the image-processing class have misspelled names. In ImgCorrelation the image height is held in a variable spelled `imgHeignt`. The colour-matching probes findProbe3 through findProbe7 take a threshold parameter spelled `distant`, and the comment above findProbe3 uses the same wrong word. These names are tiring to read and show up in IntelliSense and in named-argument calls. I want them spelled correctly: `imgHeight` for the height, and `distance` for the threshold in all five probe methods and in that comment. Behaviour must not change in any way.

ImgCorrelation reads the bitmap width and height into locals and allocates a result array of width by height. It loops over every pixel, and inside a bounds guard it correlates against the pattern. The height local is spelled `imgHeignt`. It is used in the array allocation, in the inner loop's upper bound, and in the `endY <= imgHeignt` check. The five colour probes, findProbe3 through findProbe7, each take an int named `distant`. Each compares the summed absolute R, G and B difference against it with a strict less-than. findProbe7 does this through raw pointer reads in B, G, R byte order, and the others use GetPixel. The comment above findProbe3 also says "distant between 主色调".

The problem is only spelling. `imgHeignt` is a typo for height. `distant` is an adjective where the noun "distance" is meant, since the value is a colour-distance threshold. Neither name affects behaviour, but both make the code harder to read and search.

The fix is a straight rename. I change `imgHeignt` to `imgHeight` in all three places it is used, and `distant` to `distance` in each probe's signature and its comparison. I also fix the word in the findProbe3 comment so the prose matches the parameter. I keep the other Chinese term in that comment as it is. I considered a larger cleanup, such as naming the threshold something like `maxColorDistance` or pulling the repeated comparison into a helper, but that goes beyond a typo fix and would make this change harder to review. I leave the `<` versus `<=` semantics alone. I also leave the odd `endX <= imgWidth` bound in the correlation guard alone; whether it should be strict is a separate question and belongs in its own change.

The edge cases are about compile-time and call-site effects. The local `imgHeight` is private to the method, so renaming it cannot affect anything outside. It also cannot clash with another local there, because the only other size locals are `imgWidth`, `patternWidth` and `patternHeight`. Renaming a public method parameter is not fully invisible, though. Any caller that passes the threshold as a named argument, `distant: ...`, will stop compiling. That still needs a search across the project, and I expect nothing turns up because positional arguments are more likely. Callers elsewhere that pass arguments by position are unaffected, and the binary signature does not change. Inside each probe method I need every use renamed, or the build fails. That gives a useful check: a clean build means no stray `distant` is left.

Nothing else in the file should need to change. The method names, return types, parameter order and the `ref Bitmap` modifiers on findProbe5 through findProbe7 all stay as they are. Outside the file, the only thing to check is named-argument usage or reflection on parameter names, which I do not expect.

Since the change is meant to preserve behaviour, tests should lock in that outputs are identical. For ImgCorrelation, a small bitmap and pattern should give the same result array dimensions and values as before. For the probes, a bitmap with a pixel at exactly the threshold distance should show it excluded, because of the strict `<`. A pixel just under the threshold should be included. The returned Point for a known colour patch should match what the methods returned before the rename. For findProbe7, a case with distinct red and blue values confirms that channel order is unchanged.